The update check sometimes misbehaves. When the database version changes during registration, the "what's new" flag should be reset for every computer, but in practice it is not, so users miss the notice. When the earliest server version string cannot be parsed, the data update still runs as though a version were known. When the earliest server version is unknown (0.0), the update view stays open with nothing to close it. The reset should happen reliably after a version change, an unparseable version should count as unknown, and the view should close in every case.

The caller, in the branch where `result.IsSystemLocked` is false, reads `VersionHelper.GetDatabaseVersion()`, calls `RegisterAndUpdate()`, reads the version again, and resets the "what's new" flag with `ResetAll = true` if the two differ. But `RegisterAndUpdate` does not register synchronously. It wraps `RegistryHelper.Register` in an `Action`, starts it with `BeginInvoke`, and returns at once. The second version read therefore almost always happens before registration has done anything, so the versions compare equal and the reset probably never fires.

I am moving the before/after comparison into `RegisterAndUpdate`. I read `versionBefore` just before `BeginInvoke`, and I read `versionAfter` and do the reset inside the callback, right after `del.EndInvoke(ar)` and before the queued follow-up work. That puts it inside the existing try, so a failure there goes to the same handling as a registration failure. I am not making registration synchronous, because the callback exists so the UI thread is not blocked. The reset call and its request stay the same, and the caller becomes just `RegisterAndUpdate()`. The old comment about a handler being added on every call describes code I am not changing here.

`GetEarliestServerVersion` starts `version` as `new Version()` and passes it straight to `Version.TryParse` as the out argument. When parsing fails, TryParse writes null into it, so the method returns null rather than 0.0. The later check `earliestServerVersion != new Version()` is then true for null, and the data update runs with no known version. I will parse into a separate local and assign it only on success, so the method returns 0.0 when the version is unknown or unparseable.

In the data-update method, the 0.0 case skips `AsyncWorker.Execute` and nothing calls `Controller.CloseViewForModel(this)`, so the view hangs. I am adding an else branch that closes the view, and updating the comment to match. Tests should pin down four things. The flag resets when the database version changes across a slow asynchronous `Register`, and does not reset when it stays the same. A malformed version name gives 0.0, not null. The view closes when the version is unknown.